The sharing helper in MyGameManager takes its target app through a parameter named `drag`, which says nothing about what the value is. Anyone reading or calling it has to guess. The parameter should be named so it plainly says it identifies the app to share to, with no change in behaviour.

Shared takes one string and compares it against "twi" and "facebook.katana" to choose the share title and message text. The doc comment already says only those two values are handled, that only the Facebook branch opens anything, and that any other value does nothing. So the argument is clearly an app identifier, but it is called `drag`. It is unclear why it has that name, and it misleads anyone who reads the method. I am renaming it to `appName`, which matches how the branches use it.

The method is private and C# callers pass it by position, so no call site changes. The one exception would be a call that uses the named argument `drag:`, and that is worth a quick search. Only the two comparisons read the parameter. The string literals and messages stay exactly as they are, so no new test is needed. Any existing behaviour check for the "twi", Facebook, and unknown-value paths should still pass unchanged.